The coroutines in the fade-in script are named wait1 and wait2, which says nothing about what they do. The same vague wait names run through the other scripts. Readers should be able to tell that one fades in the images and the other fades in the texts.

In flashscreen1, Start sets wait to speed times zero, so every WaitForSeconds(wait) only pushes the next step to a later frame. It then starts two coroutines. wait1 walks _image, raises _color.a by 0.01 and assigns that color to each image. When it reaches the last index it starts itself again. wait2 does the same for _text using textColor. The names hide this purpose, and the sibling fade-out script reuses wait2 with a different meaning, which makes the two easy to confuse.

I'll rename them fadeInImages and fadeInTexts, matching fadeOutImages and fadeOutTexts in the fade-out script. This is a pure rename, so the restart calls inside each coroutine and the StartCoroutine calls in Start have to change with it. Using method references rather than string names means the compiler catches any call I miss. I'd still search for string-based StartCoroutine or StopCoroutine uses, and for animation events, that might refer to the old names. Behaviour should stay identical: alpha steps, the a <= 1 check and self-restarting all remain. A quick play-mode check that the splash still fades in is enough.